The room scenes are built without the screen-fitting behaviour: the room's backgrounds and wall sets are not adjusted to the screen resolution, so rooms can look wrong on displays with different sizes or aspect ratios. The built room should carry its resolution fitting the way the real scene does. The unused channel argument passed to the UI setup should also be dropped.

Today the room builder creates the "Room" object and hangs the NewRoom image, the hint and the background and wall-set children under it. Nothing on it reacts to the screen size, so the rooms never get fitted to the display. The fix is to put ScreenResolutionHelper and ScreenResolutionAdjust directly on the room object. I route the helper through Wire.Fill so its serialized references get populated, and that needs checking. The adjust component is added bare. Putting both on "Room" itself, not on each background, lets one pair of components cover everything beneath it.

While I'm in here I'll clean up UI(header, ch, mainPanelShown). It never uses ch, and the caller ignores the UIManager it returns. So I drop the parameter and stop storing the result, but keep the return type. A test should build a room scene and assert that "Room" has both resolution components, and that they don't throw on the first frame.